The play-time formatting in the ranking panel (and similar spots in the record panel, enemy health bar and user data setup) is cluttered with redundant casts and awkward local variables. Please tidy these so they read plainly, with exactly the same displayed output and behaviour.

In RankingPanel, both the player's own row and each stored entry build a "MM分SS秒" string by casting playTime / 60 and playTime % 60 to int before calling ToString("D2"). The same applies to Times[temA]. BasePanel reads playTime as an int from gc.GetPlayTime(), so there the division and modulo are already integer operations and the casts do nothing. I am assuming playTime and Times in RankingPanel are also int, which I still need to check. If either is a float, dropping the cast would make ToString("D2") throw a FormatException, because D formats only accept integer types.

The same cleanup applies elsewhere. In Enemy, one float cast on HP is enough to make the division floating-point. In UserData, assigning the field UADS directly is clearer than filling a local with the same name and copying it over afterwards. A quick check should confirm that times such as 0, 59 and 61 seconds still show zero-padded minutes and seconds.